The Motorola S-record decoder loses records when a file uses LF-only line endings, so parts of the image come out missing. S1, S2 and S3 files should decode every record the same way whether lines end in LF or CRLF.

Each S1, S2 and S3 record is stepped over in two moves. After the checksum passes, Index advances by length * 2 + 5, and then the shared Index += 1 adds one more. The header is 4 characters: 'S', the type digit and two length characters. The counted bytes take length * 2 characters. So Index + length * 2 + 4 is already the first character after the record, the line end. The extra +5 plus the shared +1 lands two characters past it. With CRLF that happens to be the next 'S'. With LF alone it is the type digit of the next record, so that record is probably skipped by the scan. I'll use +4 in all three branches so the shared +1 steps just past the line end. With CRLF it then sits on the LF, and the scan should probably move past it.

I'm keeping the shared increment rather than adding per-branch newline detection, because this mirrors the Intel HEX codec's fix. Behaviour at end of file, when the last record has no trailing newline, still needs a look. Tests should decode the same S1, S2 and S3 data with LF and with CRLF endings and get identical buffers.